The random background effect never picks the last scenery prefab: with four prefabs, the fourth never appears when the effect is set to random. The gift popup and open effects in EffectManager also wait a number of frames instead of real seconds, so their timing changes with frame rate. I want random selection to be able to reach every background option, including the last prefab. I want the gift and open effects to hold for the stated time on any device. This matches the wall-clock timing being adopted across the project's other UI and animation coroutines.

Right now, when backgroundEffect is RANDOM, idx comes from Random.Range(0, BackGroundEffectPrefab.Length). Integer Random.Range excludes its upper bound, so idx runs from 0 to Length-1. Index 0 means no scenery, and index k instantiates prefab k-1. That layout means the highest prefab index is never reached. The array holds one fewer entry than the non-random enum values. To include "none" and every prefab, the range has to be 0 to Length inclusive, so the upper bound becomes Length + 1. Then idx equal to Length maps to the last prefab, Length-1, which stays in bounds. The cast to GameConsts.BACKGROUND_EFFECT assumes the enum's values line up with these indices. That was already assumed, but I should check that RANDOM itself doesn't sit inside 0..Length. I'll also reword the comment that currently documents the missed prefab.

In CoGiftEffect and CoOpenEffect the loops add Time.fixedDeltaTime once per rendered frame and yield WaitForEndOfFrame. Real duration therefore follows the frame count: 50 frames for one second at a 0.02 timestep. Adding the actual frame time fixes this. I'm choosing unscaledDeltaTime over deltaTime so the effects still finish if timeScale is set to zero, for example during a pause or continue screen. It also matches the same switch being made across the UI, camera, glider, sound and loading coroutines. The stale frame-rate comments go away.

A test should run the random branch many times with a mocked or seeded Random and confirm that every prefab index appears with none out of range. It should also check that the gift and open waits last about one second and the given number of seconds regardless of frame rate or timeScale.